The custom-positioning justification option that places a reward icon to the left of the previous control, centred vertically, has a name that reads awkwardly and probably does not match the naming of the other justification options. It should be renamed consistently, with unchanged layout.

In MissionDetailWindow, while laying out reward icons, the code picks a CustomPositioning_Justification value for each reward label. Today it uses AgainstLeftSideOfLastControlCenteredVertically. That is the value in both branches of the hitAtLeastOneReward_SoTurnOnOverlay check. The name mixes "AgainstLeftSide" and "Centered" in a way that makes it hard to tell which edge the icon is justified to. It probably also differs in form from the sibling members of the enum. So I want a clearer name for the same placement, not a different placement.

This is a pure rename, so both branches here simply switch to the new member. The branch structure stays as it is, and each branch keeps selecting the same justification as before. The enum declaration and every other place that references the old member also have to be updated, or the project will not compile. I still need to search the project for those uses. The layout code that interprets this value should keep treating it exactly as before.

The compiler is the main check. Beyond that, a quick look at a mission detail window with rewards, both with and without the overlay, should show the icons in the same positions as before.